The host console's order command only sends market and limit orders, so stop and stop-limit handling in the simulation execution provider cannot be tried by hand. Orders sent from the console also never have their state updated from the execution reports their provider sends back. A replace request also drops the time in force of the order it replaces. I want to send stop orders (with a stop price) and stop-limit orders (with a limit price and a stop price) from the console. Their fills and status should follow the reports, and replaces should keep the order's time in force.

Today the order command picks a LimitOrder for "limit" and falls back to a MarketOrder for anything else. It stamps a ClOrdID and transact time, keeps the order in the console's own orders map and sends it. The replace command builds its request from the order's type and the new quantity and price but leaves the time in force unset. ProviderManager now subscribes to each execution provider's ExecutionReport and looks orders up in OrderManager.Orders.All, by ClOrdID or by OrigClOrdID. An order that lives only in the console's map is never found, so its state never changes.

For "stop" I build a MarketOrder, set OrdType to Stop, and use the single price argument as StopPx, since a stop has no limit price. For "stoplimit" I build a LimitOrder with the price argument as the limit, set OrdType to StopLimit, and parse StopPx from the next word with the invariant culture, matching how prices are read elsewhere. I retype the existing order classes rather than adding new ones, because that is the smallest change that yields the right OrdType. The usage text has to list the new types and the optional stopPx. A stoplimit typed without its stop price would fail on the missing word, so that input still needs a look.

After numbering each order, I also add it to OrderManager.Orders.All so the report routing finds it. A replace is reported under the new ClOrdID and found through the original one. I copy TimeInForce onto the replace request. Tests should check that a stop triggers and fills in the simulation provider, and that a stop-limit triggers and then waits at its limit. They should also check that the console order's status follows the reports through a replace, and that the replace keeps the time in force.